The stock analysis handler does not fit with the rest of the reporting code. Its parameters use scope, entitlement and database types that the other handlers no longer take. Its by-category and month-end trend blocks pass their chart setting under an argument name that the block helpers do not accept. As a result this report cannot be built or wired up like the others. The stock report should compile and bind like its neighbours, and it should keep producing the same blocks and figures: the same gating order, the same by-category donut and the same month-end line.

StockAsync currently takes a plain string for the database, a BusinessScope and a concrete Entitlements. Other handlers around the project take an NpgsqlDataSource, a RequestScope and an IEntitlements: the outstanding-balances handler, the garage vehicle history handler, the service contract update and the card settlement import all do. A string database argument cannot be what the body opens connections from, so the method probably no longer compiles against the current scope and data-source types. The fix is to make the signature match the shared types. It is not to add adapters around the old names.

The second mismatch is in the blocks. The "by-group" donut calls An.Block with a named argument additivity: 1. The "trend" line builds an AnBlock directly with additivity: 1 in a positional-looking slot. As far as I can tell, the parameter on An.Block is called plot and the record member on AnBlock is Plot, so both calls need renaming. The value stays 1 in both places. I keep the trend call as the direct AnBlock construction rather than moving it to An.Block, because it supplies its own totals (the last month-end value and the sum of monthly movements) and a note. The helper probably computes totals differently.

Nothing else in the body should move. The feature gate still runs before date parsing, so an unentitled caller with bad dates gets the gate result. The by-group link is still null when the group code is empty. The result is still flagged empty when no stocked item remains. One edge case to watch is the trend with no months: the first total falls back to 0 through the trendRows.Count check and must keep doing so. The endpoint mapping that wires StockAsync probably needs a look, since parameter binding changes with the new types. Any other An.Block callers still using additivity need the same rename.

A test should call the stock endpoint as an unentitled caller with invalid dates and expect the gate response. An entitled call should return the "by-group" and "trend" blocks with the plot value 1. An empty warehouse should give the empty flag and a zero first trend total.